In ReflectTest2's Space-hold logic, the local variable `dist` holds a time, not a distance. It also shares its name with the field `this.dist`, so the update code is confusing to read. The local names should say what they hold, and behaviour must not change.

While Space is held and the object is not moving, the code records `stamp` on key-down. It then reads `Time.unscaledTime` into `newStamp` and subtracts to get a local called `dist`, which feeds `maxDist` through `_unitsPerSecond`. That value is elapsed seconds, and the nearby comment already has to separate it from `this.dist`, which keeps growing with the player's distance from the origin. Having both a time and a distance called `dist` in one block invites mistakes. I'll rename the local to `heldTime`, update the comment to match, and fold the one-use `newStamp` into the subtraction.

The one-use `mainCam` local only wraps `Camera.main`, and `Camera.main` is still read once in that spot, so I'll call it inline. None of this should change what the code computes. The field `this.dist`, the early return and the direction math stay as they are. A check of the result should confirm that `maxDist` and the aim direction are the same as before for the same inputs.